The friends' ranking per track and the posting of race records to the ranking server are to be dropped from the game. The game's delegate signatures (RankingDelegate, RankingUpdaterDelegate, RecordPosterDelegate) still name these types, so the type names must remain while the behaviour goes away.

Today FacebookRankingUpdater runs an FQL query for the user and friends, then a GetRequest to the ranking URL with the track and auth token. It builds a Ranking through Ranking.Read, which keeps each friend's best time on the track, limits THIS_MONTH to records dated in the current month, and sorts fastest first. RecordPoster posts the auth token, track and time, and throws ServerException when the answer's code is not "0". Deleting the three classes outright would break the delegate types that name them. So I am leaving each class as an empty shell, with a summary saying that the game names only the type.

The tests that exercise this behaviour have to go with it. One is the friend-ranking test in this file, which expects "Friend One" at 88.75 ahead of "Local Rider". The other is the test that posts a record and reads the THIS_MONTH ranking. The login-without-token test stays and should still pass. I still need to check that nothing else reads entries_, Ranking, or these classes' constants. Mock social data and FacebookFQLException may become unused, and that needs a look too.